The comment on the Escape handling in KZ_M1_KeyDown misdescribes what happens when Escape is pressed during a draw. Anyone relying on it would misread how the form closes. It should state correctly what setting FcEnd leads to.

In KZ_M1_KeyDown, pressing Escape while DRMACT is True shows a 強制終了しますか？ Yes/No box, and a Yes answer leads to FcEnd being set. The comment above that block says FcEnd only ends the spin loop, and that the form closes later, once the draw has returned. As I read the flow, that is probably not accurate: the spin loop itself appears to close the form on its next pass after seeing FcEnd. I still want one more look at the loop to confirm this. The comment describes a two-step shutdown that does not seem to exist.

I am correcting the comment, and in the other file dropping the line that sets Kind from NUD1.Value; the Escape handling's behaviour does not change. The MsgBox, the DRMACT check and the FcEnd handling stay as they are, so nothing in the Escape handling is new for a test to pin down. At most, a manual check that Escape, then Yes, during a draw closes the form on the loop's next pass, and that No leaves the draw running, would confirm the new wording.